The hosted-configuration helper can read, delete and sweep away expired add-in sign-ins by session id, but it cannot store one. Add a way to record a session's OAuth sign-in with encrypted tokens and a one-day expiry, so that reads and the expiry sweep can work with it.

The helper already reads a session's record (GetAuthInfo), deletes it (DeleteAuthInfoBySessionId) and sweeps old ones (DeleteExpiredAuthInfoBySessionId). Nothing writes a record in the shape those methods expect, so callers would each have to build the JSON by hand. I'll add SetAuthInfo. It builds a JObject with Alias, Database, the access and refresh tokens encrypted with Utility.Cipher.Encrypt, and Expire set to DateTime.Now plus one day. It then writes the object as compact JSON under the session id in HostedConfiguratinoSection(). It reuses the existing factory and section helpers rather than opening its own configuration access.

Expire has to be local time, not UTC, because the sweep probably compares it against local time. Mixing the two would delete sign-ins too early or too late, depending on the offset. A test should write a sign-in, read it back, decrypt both tokens, check that Expire is in the future, delete it, and check that a later read fails. A second test should run the sweep with one expired record and one current record and confirm that only the expired one is removed.